When an import row's Dados field is shorter than the 18 characters holding the key, Movimento.IncluiDados throws out of the call rather than reporting the problem. A malformed row should be recorded in Erro and the method should return false. Callers can then treat it like any other failed row.

Right now IncluiDados reads EpCodigo from offsets 0–8 and SeqUni from 9–17 of Dados with Substring, then runs them through Funcoes.getInt. Nothing guards these reads. If Dados is shorter than 18 characters, Substring throws, and because nothing here catches it, the exception escapes to the caller. The other failures in this method are probably reported through Erro with a false return, so this one breaks that contract. The key is parsed before the "D" delete check, which means a short row breaks deletes too. I'm fixing the same pattern in the sibling table classes.

I'll wrap both key reads in a try and catch Exception. That also covers anything getInt might throw, not only the length case. An explicit length check would miss conversion failures. In the catch I'll add "Movimento.IncluiDados: " plus the message to Erro and return false before the operation branch runs. A test should feed a 17-character Dados and expect false, one Erro entry with that prefix, and no exception. Exactly 18 characters should still parse, for both the delete and the insert paths.